Our test project only covers the low-level helpers such as password encryption. Three things the desktop app relies on every day have no automated check: storing and reading back a settings value, the form validator catching an empty mandatory field, and the e-mail sender actually delivering a message with its recipients, HTML body and attachment. A regression in any of them would only show up when an office user hits it. I want tests that exercise these paths end to end and run without any real mail server or network access.

The test class today has a few facts around framework helpers, for example that Passwrd.Sifrele produces something different from the input and that Passwrd.SifreCoz restores it. Nothing touches AppSettings, ClsForm or SendEMail, and those sit in the WinForms layer, so the tests need references to Winform.lib, Winform.UserControls, System.Windows.Forms and System.IO. The test project probably needs its references and target settings checked so it can load those assemblies.

For settings, I save a value under a test key, read it back, and put the previous value back so the test leaves the config as it found it. I also check that an unknown key returns the supplied default. Restoring the old value matters because the config is shared state, not a temporary object.

For the validator, I build a bare Form with two ucTextBox controls, mark one Mandatory, and construct ClsForm with mostly null collaborators. Right after construction the message should report HATAYOK. controlForm should return HATAVAR while the mandatory box is empty, and getMessage should contain "Zorunlu alan". After I fill the box it should return HATAYOK. The second call also shows that a new controlForm run starts from a clean state and does not keep the earlier error. I dispose the form at the end.

Mail is the harder part. I don't want to depend on an external server, and mocking SmtpClient would not show what actually goes over the wire. A small in-process SMTP receiver is simple. It listens on a free loopback port, replies "250 ok" to every other command, answers DATA with "354 go on" and collects lines until the lone ".", and replies "221 bye" to QUIT. It runs on a background thread and stops when disposed. Because port 0 is used, parallel runs don't collide. SendEMail is pointed at 127.0.0.1 with that port and empty credentials.

The test should pin down several things. SendMail returns an empty string on success. Exactly one message arrives. The To header carries the recipient. The body is sent as text/html. The attachment's file name appears, and its UTF-8 content appears base64-encoded. Before searching for the base64 text I remove CRLFs, since MIME wraps long lines. The BCC address should not show up as a header, but I don't assert that. Finally, an invalid To address must make SendMail return a non-empty error instead of throwing. The temp attachment file gets a GUID name and is deleted afterwards.